The creditor control summary drill-down reads its start and end date strings into variables named `str1` and `str2`. These say nothing about what they hold. I'd like them renamed to match the other creditor drill-down controllers that are being tidied up, with behaviour left exactly as it is.

Today the handler takes `StartDate` and `EndDate` from the `CreditorControlSummaryResult` row and stores them in `str1` and `str2`. It then parses them with `DateTime.Parse` into `startDate` and `endDate`. The generic names force a reader to trace back to find out which string is which. The sibling controllers are getting the same clean-up: `lastDate`/`firDate` become `startDate`/`endDate`, and `vSel`/`CompanyName` become `creditor`. So I'm renaming these two to `startDateText` and `endDateText`. They pair visibly with the parsed values and don't collide with `startDate`/`endDate`.

This is a rename only. Parsing still uses the current culture, not InvariantCulture as the month-based controllers do. A string that won't parse still throws before any column check, as the existing comment says. Switching cultures here would change behaviour, so I'm leaving that alone. Nothing outside this method references these locals. A test only needs to confirm that the same dates still flow through for the `Acc#` and report columns.